When two bikes share the next unlock slot, the results screen runs its scale-in sequence twice and reveals an extra panel. It should aim at a single bike and run the sequence once. Repeated unlock animations should not stack either.

Inside the loop that picks the next bike to buy, every matching bike schedules its own delayed ScaleRoutine. With two candidates, the routine fires twice. That probably steps one entry too far through m_listOrderExecute and activates a panel that should stay hidden. The progress bar and m_currentCarToBuy already end up on whichever bike the loop settles on last, so only the scheduling is wrong. I'll move the single LeanTween.delayedCall to after the loop, in the branch that computes targetCurrency. I won't add a "first match only" guard, because that would leave the routine out of step with the bike actually chosen.

In the hasUnlocked branch, the ping-pong scale on m_animatorObject is started without cancelling an earlier one, so repeat visits stack loops. Cancelling tweens on that object first fixes it. A test should give a second bike the same unlock slot, add an extra inactive panel, finish a run, and check that the rival is the bike to buy and the extra panel stays inactive.